The bag tests each build their player by hand in a setup lambda, for example putting a phone card into Items. As a result they never run against the example state files that the stub server's start script can load with --state. Nothing checks that those examples stay in line with what the client expects. The bag tests should be able to start from an example state file instead. There should also be a test for the boxes and cannon items in that example bag: a wing box gives its wing, the artifact piece box gives pieces, and a cannon item gives its cannon.

Right now LogIn here takes only an Action<GameServer.User> setup. It always builds the Harness with a lambda that logs in "10001", sets Exp to 100 so the lobby skips the tutorial, and then applies the setup. PhoneCardIsExchangedForTheTypedNumber puts the card in by writing u.Items[13701] = 1. That works, but it means the example state files are never exercised by a test. I want the same state that ./start --state FILE produces, so the tests and the examples back each other up.

I'll add an optional stateFile parameter to LogIn. When it is set, the Harness gets a state action read from that example file; otherwise the old lambda runs as before. I'm keeping the setup lambda path rather than replacing it, because most tests here still need targeted tweaks. The example file has to supply what the lambda did: user 10001 with enough exp to skip the tutorial, and a phone card, since the phone card test switches to "player.json". I should check that player.json actually holds item 13701, and the items 13621, 13558 and 13513 the new test uses. The other test files change their LogIn the same way, and the shared helper that reads the file has to find the examples copied next to the test binaries. The build probably needs to copy them there, which still needs a look.

Once the state comes from a file, the server may hold more than one user. So any helper that assumed a single user has to look the player up by Me.userId. The new assertions do that through FindUser.

The new test, BoxesAndCannonItemsGiveWhatTheyHold, should pin down three things. First, clicking cell 3621 shows "天使之翼礼盒", and using it shows the "成功使用翅膀礼盒" box, empties the cell, and adds wing 3601 on the server. Second, using the piece box 3558 brings up the reward_5 popup, leaves a count of 3557 equal to the server's count of 13557, and leaves 3558 at zero. Third, using cannon item 3513 clears it and gives the server user cannon 3. Checking the server's counts rather than hard-coded numbers keeps the test tolerant of whatever quantities the example file holds. I read the server state under SyncRoot, as the other tests do.